The statistics windows (population, finance and energy) sometimes open with an empty graph. This happens when the first graph can be drawn at once from cached history: the series lines are missing on that first draw. A flat history, such as a growth rate that is the same every day, also breaks the graph's scale, and the graph does not draw properly. Every window should show its lines on the first draw, cached or not. A flat or very narrow range of values should still get a sane axis and a drawn series, with the loading indicator gone.

Each statistics window is set up in a switch on the window type. For population, the setup triggers the `menu_population_figure` button first and only then fills `_populationGraphSeries` with the `GameObject.Find` results. The comment there admits the problem: if the triggered request draws straight away, it finds the series array still null and skips the lines. Finance does the same. It sets `_statisticCategory = "comparison"` and triggers `menu_revenue_expenditure` before `_financeGraphSeries` is built. Energy triggers `menu_balance` before `_energyGraphSeries` exists. When history has to come over the network, the response probably arrives after setup has finished, so the order does no harm. When the history is already cached, the draw happens inside `Trigger()` and the lines are lost. Reopening a closed window is that case.

The fix for this part is ordering. In all three branches I move the trigger so that it runs after the null-guarded block that fills the series array, and before `_uiPanel.SetDirty()`. For finance and energy, the `_statisticCategory = "comparison"` assignment moves with its trigger, because it still has to be set before the first draw. I'm not adding a null check inside the drawing code instead. That check would only hide the symptom and leave the first draw without lines. Filling the arrays first is what the setup meant to do anyway.

The second problem is in the graph drawing routines. Each one computes `sml_interval` through `FindInterval`, over either the range `_max_value - _min_value` or `_max_value` alone. It then truncates the result to an int `intervalStep`. The existing comment says that a step below 1 becomes 0. The min and max for the axis are then computed by dividing by `intervalStep` and multiplying back. With a step of 0, that gives a zero divisor, and the axis bounds probably come out as NaN or infinity, so the series is not drawn sensibly. A flat growth series is the obvious trigger, since its range is 0. The interval for citizens (`intervalStep_citizens`) has the same pattern, and so do the finance and energy routines.

I clamp each step with `Mathf.Max(1, (int)Mathf.Floor(...))`. The values on these axes are whole counts, and the code already wants an int step. A minimum step of 1 keeps the floor/ceil rounding meaningful, and it fits an axis whose range is 0 or under 1. I could change `FindInterval` itself. But other callers may rely on its fractional result, and that still needs a look, so a clamp at each use site is the narrower change. I apply it to every truncation site, not only the growth graph, because they all share the flaw.

Some edge cases are left. If all values are 0 on a graph whose minimum is fixed at 0, min and max both become 0 even with a step of 1. That avoids the division, but how the axis library handles a zero-height axis probably still needs checking. Negative minimums go through floor, so they round away from zero as before.

The tests should cover three things. On first open, the population graph shows the cached day with its points. Switching to 7d makes one request for the week, and switching back to 24h draws from the cache without an extra request. After the window is closed and reopened, the series is drawn at once from the cache, with no new history call. The tests should also cover a flat migration history, every value 5, on the growth-rate menu. That graph should draw 20 points with the last one at 5, and the loading indicator should be hidden. For the tests to run, the test host needs the graph, its named series and the menu and pagination buttons available on the statistics window prefabs.